The layout category names read like internal codes (ac_AssetInformation, ac_CompanyInformation, ac_ContactInformation, ac_IssueInformation), and the customer layout is filed under a "contact" name. This makes the code that picks a group's screen layouts hard to follow and easy to get wrong. I want the four categories to have plain names that match the screens they describe: asset, company, customer and issue. Users should see no change. The group window's four layout drop-downs should still list the same layouts and still preselect the layout already assigned to the group.

The group setup code fills four combo boxes: cboAssetLayout, cboCompanyLayout, cboCustomerLayout and cboIssueLayout. Each one takes its data from dictCategorizedLayouts, indexed by a LayoutCategory value, with ValueMember "ID" and DisplayMember "Name". If dictGroupLayouts from CustomizedLayoutData.GetGroupLayouts(intGroupID, true) contains that category, the combo's SelectedValue is set to that layout's ID. The logic is sound. The trouble is the category names. They carry an ac_ prefix and an "Information" suffix. The customer combo is keyed by ac_ContactInformation, so anyone reading it has to remember that "contact" means the customer screen.

I plan to rename the enum members themselves to Asset, Company, Customer and Issue, and update every reference. I considered adding the short names as aliases next to the old ones. That leaves two names for one value, and ToString would return either one, which is worse for anything that logs or compares category names. A rename also lets the compiler find every use that has to change.

The main risk is anything that depends on the member names rather than their values. I still need to check whether a category is stored or read by name anywhere, for example through Enum.Parse, ToString written to the database, or a settings key. If that happens, the stored strings need mapping, or the rename breaks loading. The numeric values must not change, because layouts are probably stored against them. Some behaviour stays the same. Indexing dictCategorizedLayouts directly still throws if a category has no entry, and the ContainsKey guard still leaves a combo unselected when the group has no layout for it. Every other file that mentions the old names, such as the layout designer and the code that applies layouts to the asset, company, customer and issue windows, probably needs the same rename before the project builds.

A test should load a group that has layouts assigned in all four categories and check two things. Each combo should list the same layouts as before and preselect the assigned ID. The customer combo in particular should show the layouts that were filed under the contact category. A second test should use a group with no assigned layouts and check that no combo has a preselection and nothing throws.